Several methods in this communication class use one- or two-letter local names that hide what the values mean. The flag returned with the RSA key pair in the session-start code is called `b`. The topmost page of the navigation stack in the login-response handling is called `pg`. The success flag in the ping/reconnect loop is also called `b`. Readers have to trace each use to work out what these variables hold, and that makes the reconnect logic especially easy to misread. I want these locals to have descriptive names. Behaviour must stay exactly the same.

This is a readability cleanup, and behaviour must not change. There are three locals I want to rename. Each has a short name that tells nothing about what it holds, and each sits in code that is already dense.

The first is in the session-start path. `RSA.RSA_get_Key()` returns a tuple: a boolean, then the public modulus, the public exponent and the private value. The boolean lands in `b`. The three numbers are copied into `m_publicKeyN`, `m_publicKeyE` and `m_privateKey`. If the boolean is false, the method returns `ECommResults.StartSession_NG`. The flag's only job is to say whether the key pair was produced, so I'll call it `bKeyMade`. That keeps the file's `b` prefix for booleans. Both the deconstruction and the `if` have to change together.

The second is `pg`, set to `NavigationStack.Last()` on the current main page's navigation. After that it is only used through `ToString().Contains("LogInPage")`. That check decides whether to show a toast in several places: the null-response branch, the `0x01` and `0x02` cases, and the `default` case. `topPage` says what it is, the page on top of the stack. I'll leave the string check alone. Matching on the type name is fragile, but changing it is a separate question and would change behaviour.

The third matters most. In the ping loop, `b` starts as true on every pass. It is then overwritten by `Login(NoRetries: true)` when `bLoginAgain` is set, and by `ReadSystemStatus(true)` when the login succeeded or was skipped. The result drives several later checks: the checksum-mismatch branch, closing the reconnect dialog when `APPSTATE` is `Reconnecting`, the drop to `PingFail` with `nRetries--`, and a later `else if (b == false)` that waits 100 ms and continues. One subtlety is that `bLoginAgain = !b` reads the login result through the same variable. So the new name has to cover "this iteration's connectivity check succeeded" and not just the ping alone. I'll use `bPingOk`, since the whole loop is the ping thread and a failed login here is treated as a ping failure. A name like `bLoginOk` would be wrong for the status-read half. Splitting it into two variables would make each name exact, but the later branches test the combined outcome, so splitting would need new logic. I'll keep one variable.

The risk in a rename like this is missing a use. That matters most in the loop, which is long and has the `b == false` branch well below where the variable is declared. A missed use would either fail to compile or, worse, bind to some other `b` still in scope. So I'll rename with symbol-aware tooling rather than plain text replace, and then check that no `b` or `pg` in these methods still points at the old variables. All three are block-scoped locals: the first inside the session-start method, the second in the login-response method, the third inside the `while (true)` body. Nothing outside those scopes can refer to them, so no other file needs to change.

Since there's no functional change, no new behaviour needs testing. What matters is that the class still builds and that existing tests of session start, login-response handling and the ping loop pass unchanged. If tests are missing, the case most worth pinning down is the ping loop. When login fails, `bLoginAgain` must stay true, and the loop must set `PingFail` and decrement retries. When login and the status read both succeed while `Reconnecting`, the close-dialog message must be sent.